The interop binding for UserData.RecordSet cannot find its explicit IEnumerable<string>.GetEnumerator implementation at startup. The lookup passes the return type as "IEnumerator`1[String]", but the runtime writes generic arguments with their full namespaces, so the method pointer is never resolved. Any call through that binding then fails or reaches nothing. The type strings for this method should match what the runtime reports, so the binding resolves reliably. The same lookups across the generated bindings should follow one consistent spelling.

In the static constructor of RecordSet, the lookup for NativeMethodInfoPtr_System_Collections_Generic_IEnumerable_System_String__GetEnumerator_Private_Virtual_Final_New_IEnumerator_1_String_0 calls IL2CPP.GetIl2CppMethod with the return type "IEnumerator`1[String]". Other signatures in the codebase use fully qualified names such as "System.Int32" and "System.Void". So the generic argument here is probably just spelled in short form where the runtime expects "System.String". I infer that GetIl2CppMethod matches by exact string comparison, so the short name gives a mismatch and the lookup returns nothing. The non-generic sibling, System_Collections_IEnumerable_GetEnumerator with "IEnumerator", takes no generic argument and I leave it alone.

The fix is to write the argument as "IEnumerator`1[System.String]", keeping the outer generic name in the same form as before. I could instead loosen the matcher to accept both spellings. That would hide errors elsewhere and could match the wrong overload, so I keep the runtime lookup strict and fix the strings. The same problem shows up in other bindings. In PlatformInputBridge, "Il2CppStructArray`1[Boolean]" needs "System.Boolean". In CompoundElement, a byref parameter is split into "byref", "System.Int32" and should be the single token "System.Int32&". In MapCollection, a nested type is split into "ControllerMap", "Editor" and should be one parameter, "ControllerMap_Editor". I fix those the same way and probably still need to sweep the remaining generated files for short generic arguments.

A test should build the RecordSet class and check that the generic GetEnumerator pointer is non-zero. It should also check that the plain IEnumerable.GetEnumerator pointer still resolves, so the generic and non-generic lookups stay distinct.